When an import file has several lines with the same supplier code but different labels, every one of them is imported. Only the first line per supplier code should be kept, with later lines ignored, so each supplier code maps to a single record in the database.

Right now a line is accepted when the combined key of Code_Fournisseur and Code_Polaris is not yet in _DicBase, and when the bare Code_Fournisseur is not in _DicBase2. But _DicBase2 is filled with the combined key, not the bare code. So the second test only matches in the odd case of a supplier code that itself contains a dash. The effect is that the check behaves as if deduplication were by code plus label, and any new label for an existing supplier slips through.

The fix that the condition already suggests is to record Code_Fournisseur itself in _DicBase2. That makes the second guard reject any later line for a supplier already seen. The _DicBase key stays the combined string, because the stored records are probably looked up by it elsewhere. That still needs a look. I'm not rewriting the test to check only _DicBase2, which keeps the change minimal. The comments need updating to match. The same mistake exists in the other importer, where ClePrimaire goes into _DicBase2, so it gets the same correction. A test should feed two lines with one supplier code and different labels and expect only the first, including its extra columns. A repeated identical line should still be ignored.